When a center call fails before it reaches the center, the component returns JSON without infcode, carrying only errorMessage. Callers that check infcode then lose the real reason. Such failures should come back in the normal center error form, with infcode -1 and the component's message as err_msg.

Today invokeCenterService parses outpar inside a try. It returns the parsed object whatever it holds, and it only builds a fallback with infcode -1 when parsing throws, with the message "中心返回解析失败". Parsing is not the common failure, though. When the request never reaches the center, outpar is valid JSON with an errorMessage field and no infcode. So callers such as signIn, which read the result through parseCenterRtnValue, get an object with no infcode and the wrong message, or none.

I will parse outpar first. If infcode is missing, I return a new object with infcode -1 and err_msg taken from errorMessage through JsonHelper.getDestValue. Otherwise I return the parsed object unchanged, so real center replies, including non-zero infcodes, pass through as before. I am dropping the try/catch. Output that is not JSON now throws to the caller. The new InsuService.Invoke has an outer catch that probably turns that into an exception reply, though other callers of this method still need a look. If errorMessage is also missing, err_msg is probably empty.

Tests should cover three cases. A reply without infcode but with errorMessage should give -1 and that message. A normal center reply should come back untouched. Non-JSON output should raise an exception.